The avatar and theme pages in ContentAvatarPage each build their list of live ids through their own helper, and each registers and clears the animated thumbnail through a different ThemedFrameAnimator variant (replacing, deferred, playing, paused; and several removal variants). Pages that should show the same thing therefore drift apart: the id lists differ in small ways, and the thumbnail animates, pauses or leaves stale entries depending on which page opened it. The pages should draw from one shared source per kind of list. Every page should register and clear the thumbnail the same way, so switching pages never leaves a stale or stuck animation.

Today every Show method in ContentAvatarPage, and its siblings in the other partial files, starts by calling its own id builder: GetLiveAvatarIdsWithOwnedFilter, CollectLiveAvatarIdsSkipFirst, CollectEventCharacterIds, BuildLiveThemeIds, CollectCharacterIds, GetUnlockedAvatarIdsAlt, and more. Names like SkipFirst, FromSecondTheme or WithOwnedFilter suggest each one trims or filters the candidate list slightly differently. The caller then checks it against Account.Instance2.CompletedChapterIds and the pass entry. So two pages meant to show the same event or game-pass avatars can end up with different tiles.

The thumbnail handling has the same problem. Depending on the method, avatarImageThumb is registered through CreateAndRegisterReplacing, CreateAndRegisterDeferred, CreateAndRegisterPlaying or CreateAndRegisterPaused. It is torn down through RemoveImageEntries, RemoveImageEntriesIndex or RemoveImageEntriesScan. Pairing a registration from one page with a removal from another is probably what leaves entries behind, or leaves a thumbnail paused or frozen when the user moves between pages. I want one registration path and one removal path, so the state after a reset is the same no matter which page ran before.

I'll route the id lists through a small set of shared builders: GetEventAvatarIds for the event lists, GetGamePassAvatarIds for the game-pass avatar lists, and GetAvailableLiveProfileThemeIds for the live profile themes. Where a page really uses the full list from the start, it calls CollectLiveAvatarIdsFromStart. I'll follow each method's own pass lookup and title setup when choosing the builder. Registration goes through a single CreateAndRegister(avatarImageThumb, index). Each call keeps the index it already passes, 0 or 1, because that decides which frame set plays. Every reset method uses RemoveImageEntriesDisabling, so the removal also disables the animator instead of only dropping entries. The rest of each reset stays as it is: clearing the Image sprite and the ImageFrameAnimation handling that follows.

I could add one more parameterised builder that takes a skip count or filter flag, and keep a mode argument on the animator. That would just move the drift into arguments that each page can still get wrong. Collapsing to a few named builders and one registration call makes the difference between pages visible only where it is real: in the pass lookup and the index.

Some edge cases matter. Some methods read Account.Instance2.CompletedChapterIds directly and, per the comments, only replace it with a copy when widening. A shared builder must hand back a fresh list so a caller never mutates shared state. Also, one game-pass page (the one calling FindEntryByKeyAlt with gamePass) ends up on GetEventAvatarIds, which needs a look to confirm it is intended. The comments that still name the "replacing", "deferred" or "paused" variants will be inaccurate afterwards and need revisiting. The old helpers and animator variants may still have other callers in the files not touched here, so I need to check before removing them.

Tests should pin down three things. Each Show method's candidate list should equal the output of its shared builder for the same account state. After any Show method, the thumbnail should be registered exactly once at the expected index. After any reset method, no entries for avatarImageThumb should remain, the animation should be disabled and the sprite should be null. Running Show then reset across different page pairs should always end in that same clean state.